The test add-in ignores the shutdown flag that comes with a document-closed notification, so the connection manager tests cannot tell whether add-ins learn that ESPRIT itself is shutting down. The log should show this, so a test can check that the flag reaches each add-in.

Today HubAddIn's handler for _ConnectionManager.DocumentClosed receives espritIsShuttingDown but logs only Name & " closed". The log therefore reads the same whether a single document closed or the whole application is going down. The ConnectionManagerTests sequence asserts "HubAddInA closed" and "HubAddInB closed", which would still pass if the flag were always False or never passed through. I'll add " at shutdown" to the log line when the flag is true. Writing the flag's value into every message would also work, but the suffix keeps the plain "closed" text for an ordinary close and only marks the shutdown case.

In that test the close happens during shutdown, just before the disconnect and shutdown entries, so both expected entries become "closed at shutdown". The order of the other entries stays as it is. A case that closes a document without shutting down should probably log the plain "closed" to cover the False branch. I still need to check whether other tests that read HubAddIn.Log expect "closed" on a normal close.